The arrays passed as snapshot weights to the audio mixer transitions are named `numbers` in both the player behaviour and the director. That name says nothing about their role. They should carry a name that makes clear they hold mixer snapshot weights, so the transition calls read plainly.

In `ExtraPlayerBehavior`, the grab sequence builds a two-element float array called `numbers`. It sets index 0 to 0 and index 1 to 1, then hands the array to `mixer.TransitionToSnapshots` with a zero transition time. `Director` keeps a three-element `numbers` field. Its play, pause and resume paths fill that field with one-hot patterns and pass it to the same call. Each array is really a per-snapshot weight vector that lines up index for index with `snapshots`. The generic name hides that, and the comments have to explain it instead.

I'm renaming the local to `weights` and the `Director` field to match. I'm leaving the logic alone because this is a readability change only: the array sizes, the values, the transition times and the existing comments stay exactly as they are. A behaviour test has nothing new to pin down here. A successful compile with no leftover `numbers` references in either class is the check that matters. I still want to search the rest of the project for other `numbers` uses that mean mixer weights.